Two names in the battle controller say something different from what the code does, and that makes the code harder to read. The method that picks where to send the player back to is named like a yes/no question about whether the player may enter the arena. In fact it returns a view state: the arena when that feature is on, the lounge when it is off. In the tutorial setup, a local variable is named as if it holds a location, but it holds a unit. Please rename both so each name says what the thing is. Behaviour should not change at all.

The private method CanPlayerGoToArena asks _featureController whether "arena" is active and returns States.Arena or States.Lounge. It never returns a boolean. Every caller passes its result straight into a ChangeViewSignal. That happens in the retry action after a failed battle request, in both handlers of the invalid-reservation notice, and in both handlers of the reservation-expired notice. A name phrased as "Can…" makes a reader expect a permission check, possibly with side effects, when the method only chooses a destination. In the tutorial branch, uniformTutorialLoc is assigned overrideSquad.Units.FirstOrDefault(), so it is a Unit. The code then reads its Locations and takes the first location's Value. The name makes that chain look like a location of a location.

I'm renaming the method to ArenaOrLoungeState, which states both possible outcomes and that the result is a state. I'm renaming the local to tutorialUnit. I considered turning the method into a bool and letting callers branch on it. That would spread the arena/lounge choice across five call sites for no gain, so I'm not doing it. The method stays private and its body stays the same.

Every reference has to move together: the five ChangeViewSignal calls and the two uses of the local, where it sets the attacking unit's Locations and where it reads genericLocation. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name in case reflection or string lookups use it, though that seems unlikely. The existing comment about the tutorial path throwing when a squad has no units or locations still holds. I'm not changing that null handling here, because doing so would go beyond a rename.

No behaviour moves, so tests should only confirm that nothing changed. For each of the three notice paths, the signal fired should carry States.Arena when the "arena" feature is active and States.Lounge when it is not. A tutorial battle with an override squad should still copy the override unit's locations onto the first attacking unit and use that unit's first location's column and row across the rounds. A clean compile shows that no compiled reference was missed, though it would not catch reflection or string lookups.